Multi-word search in the 3D menu returns wrong results. When a keyword matches scenes that don't overlap with an earlier keyword's scenes, a later keyword's scenes show up as results instead of nothing. A search should return only scenes matching every known word.

The search splits the keyword on spaces. For each word found in searchDataIndexTable, it either intersects the running scenes array with item.scenes through GetSceneArraySection, or, if scenes is empty, replaces scenes with item.scenes. The problem is that "empty" means two different things. It can mean no known word has been seen yet, or it can mean an intersection already left no matches. In the second case the next known word overwrites the empty result with its own scenes, so a query whose first two known words share no scene still returns scenes of a later word.

I'll keep a separate boolean that records whether any known word has been processed. Only the first known word seeds scenes. Every later one intersects, even when the current set is already empty. Unknown words stay skipped as before. A test should check that three words A, B and C, where A and B share no scene, return an empty result, and that a single known word still returns its own scenes.